Converting company group detail field types between the service contract and the business layer fails for the newer business partner field types. These include the invitation column, legal entity name, the buyer and supplier fields (role, code, company name, country, region, region location), marketplace, and the company code, name, country and region fields. Each of them ends in a NotSupportedException in both directions, including when the value is nullable. Any request or response that carries one of these field types therefore fails. Every one of these values should convert to its same-named counterpart in both directions. Values that match no member should still be rejected.

This converter has three paths for CompanyGroupDetailFieldType. The first turns the data contract value into the business enum, inside an inner block of that overload. The second turns a plain business value into the contract. The third does the same for a value held inside an inner block, probably the nullable overload. Each path is a chain of equality checks that runs through ZipCode. Anything not matched falls through to the rejection at the end: the comments say unknown values are rejected, and the last overload throws NotSupportedException.

The failure comes from those chains stopping at ZipCode. The business partner group field types exist on both enums, since the code compares them by name. No branch handles them, so they reach the throw like any unknown number would. Every overload has to learn each new member, and here none of them has.

The fix is to add a branch for each of the 22 missing members in all three chains, in the same order, each mapping to the member of the same name on the other side. I am keeping the explicit if-per-member form instead of a switch or a name-based conversion through Enum.Parse. Explicit branches keep the rule that a numeric value cast into the enum with no named member is rejected, not passed through. They also do not depend on the two enums having matching underlying numbers, which I have not checked and should not assume. A name-based parse would quietly accept anything whose name happens to match. Keeping one style also makes it easier to compare the three overloads side by side later.

There are a few edge cases. The rejection at the end of each chain has to stay exactly where it is, so undefined values still fail. The outer null or HasValue handling in the overloads that have it should be left untouched, and I add branches only inside the existing blocks. The names COMPANY and COMPANY_CODE, COMPANY_NAME and the rest are similar enough to mix up, so each branch has to be checked against its return value, both for the enum side and for the member name. The same applies to BUYER_REGION_LOCATION versus BUYER_COMPANY_REGION, and the supplier pair.

Other code still needs a look. The same namespace appears to hold a second mapping for this field type, which covers members such as Mobile, Email and the logo fields and is being brought up to date separately. I should check whether it also needs the business partner members, so the two converters do not drift apart. Other enum converters, such as the APP quarter and membership order ones, are getting the same kind of catch-up. That suggests a general sweep over converters that fell behind their enums, and probably more of them deserve a check.

A test should go through every member of the business enum. It should convert each one to the contract and back through both the plain and the nullable overloads, and confirm it comes back as the same member without throwing. That test then fails on its own the next time a member is added and not mapped. A second test should cast an integer that names no member into each enum and assert that NotSupportedException is still thrown. A third should confirm that the null path behaves exactly as it does today.